A broken soft block now gives 1 point instead of 10, so the Arkanoid game test's point checks are out of date. The test should assert the new single point per soft block and the matching score range once the level-clear bonus is added.

The test plays until mPoints goes above zero and then asserts it equals 10, the old value of a soft block. Later, after the level clears and the second level file loads, it checks mPoints lies between 100 and 110. That range is the level bonus of 100 minus one point per elapsed second, plus the block's 10. Since a soft block is now worth 1, both checks fail even though the game behaves as intended. This is only a test update; the scoring code has already been changed elsewhere.

I change the first assertion to 1. For the range, I take the block's 1 point plus the bonus of 100 minus up to roughly ten seconds, which gives 91 to 101. That keeps the upper bound tight at "no time elapsed" and the same ten-point slack for timing as before. The comment has to say 1 point so it matches the assertion.